When a PowerPoint presentation is imported, audio is always embedded, and the user can only choose low or high quality. Users need a setting that leaves the audio out altogether, for smaller output or for presentations where sound is not wanted. Separately, the prompt asking whether to overwrite an existing rensaLio project at the chosen location is not shown properly as a dialog, so the user cannot reliably answer it.

Today the audio-quality switch around ConvertPPT2Flash handles "high" and lets "low" and any other value fall through to the default. Both paths pass true for the fourth argument along with a quality level, so audio is always included. The fourth argument is probably the include-audio flag. I'll add an "exclude" case that calls the same method with false for that argument and otherwise the same arguments. The quality parameter still needs some value there, so I pass AudioQualitySettings.Low, which should be ignored once audio is off. I'm adding a case rather than a new enum value or separate method because the setting is already a string and the default branch must stay as it is for unknown values. Wherever this string is written, such as a settings UI or config, still needs a look so that "exclude" can actually be chosen.

For the overwrite prompt, aPLiteMessageBoxObject gets TopLevel = false before ShowDialog. A non-top-level form cannot be shown modally, so the prompt does not reliably appear and block until the user answers. Setting it to true, while keeping Owner as AccessImportObject, keeps the dialog tied to the import window. A test should check that "exclude" produces output with no audio, and that an existing .agn file brings up a working overwrite prompt whose Cancel stops the import.